The UDP broadcast sender and its error display carry names that are hard to read. The UI-thread error routine is called `__DisplayError` and needs a private `_DisplayError` delegate declared just for marshalling. The send method's locals are `uClient_2` and `ipend_1`, with numeric suffixes that mean nothing since there is only one of each. I want plain, descriptive names and less boilerplate, so the code is easier to follow and maintain. Behaviour must not change: same error display, same broadcast sends, same cleanup.

Right now the error-reporting path checks that `fTransmitMain` exists and has a handle. It then calls `BeginInvoke` with a custom delegate type `_DisplayError` that wraps `__DisplayError`, which sets `lblError.Text` and shows the label only when the message is non-empty. The delegate type exists only to make that one `BeginInvoke` call. The framework's `Action<string>` has the same signature, so I can drop the private delegate and build an `Action<string>` around a method with a readable name, `ShowError`. `BeginInvoke` still gets a delegate and the same single-string argument array, so the marshalling behaviour stays the same. I'm keeping the explicit delegate construction rather than passing a method group, because `BeginInvoke` takes a plain `Delegate` and a method group won't convert to it implicitly.

In the send method, `uClient_2` is the fallback client used when no local IPv4 address is found. `ipend_1` is the single destination endpoint shared by the per-interface probe sockets and the fallback send. Neither suffix marks anything, so I'll rename them to `uClient` and `ipEnd`. The probe sockets stay scoped in their `using` blocks. The `finally` block keeps its null check and still calls `Close` on the fallback client, so cleanup happens exactly where it did before.

Because the renamed members are private and local, nothing outside should break. Still, I should search the project for `__DisplayError` or `_DisplayError`, in case another part of the class or a partial file refers to them. A quick behavioural check is enough. Trigger a send failure and confirm the label appears with the message. Then send successfully and confirm the label hides again. Also confirm broadcasts still go out through each local address, and through the default route when there are none.